The icon lookup in the localization layer leaks native resources. When an icon is empty and has to be built from a bitmap, or when the lookup fails and it falls back to the error picture, every call leaves behind an HICON that is never freed, and in the error case also the bitmap itself. A long-running process that asks for such icons repeatedly slowly uses up GDI handles. Returned icons should release everything when disposed, and no temporary native handles should be left behind.

Right now both fallback paths call `Bitmap.GetHicon()` and pass the result to `Icon.FromHandle`. The existing comment already says why this is wrong: `FromHandle` does not take ownership, so disposing the returned Icon never frees the HICON. The error path also reads `ErrorImage` and never disposes that bitmap. `ErrorImage` probably hands back a fresh bitmap each time, but I still need to check that. The normal path, where `_parent.GetObject` returns a real Icon, is fine and stays the same.

I'll add one helper that takes the HICON, wraps it in a temporary Icon, returns a `Clone()` of it, and then calls `DestroyIcon` on the original handle in a finally block. The clone owns its own handle, so callers can dispose the result normally. Leaving the handle in place and telling callers to destroy it would push P/Invoke onto every consumer, so I'm not doing that. The error path wraps `ErrorImage` in a using block. If it turns out to be a shared cached instance, disposing it there would be wrong, and that needs confirming. If `ErrorImage` is null, `GetHicon` still throws, matching the comment. For the empty-image path I'm leaving ownership of `img` as it is, since I'm not sure whether `GetEmptyImage` caches.

A test should call both fallbacks many times, dispose the icons, and check that the GDI handle count stays flat. It should also check that a returned icon still draws correctly after the temporary handle is destroyed.